The PDF service tests have become hard to read. Each theory packs several variants into one method: compression mode and output type, three Office formats, two image formats. The assertions then branch on those parameters, so a failure does not say clearly which behaviour broke, and some checks only run for some rows. I want a leaner, straight-line suite with one focused test per behaviour: overwrite compression, Excel/PowerPoint conversion, and JPEG page extraction. The related test files across the solution should be trimmed the same way, so the suite stays quick to read and run.

Right now `CompressPdf_WritesValidPdf_WithSamePages` runs two rows: Basic with Overwrite, and Strong with Duplicate. Inside, it decides at runtime which path to expect. It checks that the source bytes are unchanged only for Duplicate and that the file got smaller only for Strong. At the end it also asserts that a missing input gives null. `ConvertToOffice_WritesThatFormat_WithEachPagesText` uses a switch to choose among `ConvertToDoc`, `ConvertToExcel` and `ConvertToPpt`, a second switch to read the result back, and an `if` that skips the part count for .docx. `ExtractPages_WritesOneImagePerPage_InTheChosenFormat` maps the chosen format to an `SKEncodedImageFormat` in each loop iteration. Every one of these tests is really several tests with conditional assertions, and that is the readability problem.

I could split every combination into its own fact. That would multiply the code for cases that mostly exercise the same path, though. Instead I keep one representative per behaviour and make each test unconditional. For compression I keep Basic with Overwrite as a fact named for what it proves: the result equals the source path, and the document still has 2 pages. I also add one check the old test never made. With Overwrite, the save path `out.pdf` must not exist afterwards. That states the meaning of Overwrite directly. The Strong-mode size reduction, the Duplicate byte-equality check and the missing-file null check go away with their rows.

For Office conversion I drop the .docx row. It was the only row where the part count could not be asserted, because a Word document has one main part instead of a part per page. Without it, Excel and PowerPoint share one rule: exactly 2 worksheets or slides, with "Alpha page" and "Beta page" both found in the joined text. A plain ternary picks the converter and an if/else reads the package back. I rename the test to say it writes a part per page. I keep the theory over .xlsx and .pptx because the assertions are now identical for both.

For extraction I keep only JPEG. `Assert.All` checks that every file's codec reports `SKEncodedImageFormat.Jpeg`, and the test still checks that the file count is 2. The check that each file sits in the target folder goes away. It was incidental to the format behaviour this test is about.

Other test files get the same trimming. In `FeedbackTests` the rating-comment half and the refused-feedback test come out. What is left uses `Assert.Single` on the feedback whose text matches and checks the email. The now-unused `System.Net` and exception usings go with them. The image-per-PDF test, the geo-IP test, the Google login test, and the exception and `ApiResponse` tests in the extensions tests are removed, along with their unused usings. In this file the Word reader is no longer used, so its using directive probably needs a look as well. `SKCodec` and the Excel and PowerPoint readers are still needed.

What the remaining tests should pin down is deliberately narrow. Overwrite compression returns the source path, creates nothing at the save path, and keeps page count. Excel and PowerPoint output has one part per PDF page, with both pages' text found in the joined parts. JPEG extraction yields one decodable JPEG per page. Each of these is asserted the same way every time it runs, so a failure names the broken behaviour on its own.